The HTML table builder passes three boolean row flags through the row, cell and column classes, but their names shift at each hop. A parameter called "header" becomes a field called _isHeader, the one called _isHeader becomes _isTotal, and so on. A doc comment even has to warn about this, and the currency comment describes the wrong row type. Nobody can change how header, total or currency cells render without risking a mix-up. I want each flag to carry one honest name from row to column, with the comments made accurate. The rendered HTML must stay exactly as it is.

Right now HtmlRow.AddCell and the HtmlCell constructor take three positional booleans and HtmlColumn.Render takes four, and each call reinterprets them. The first flag, which HtmlCell keeps as _isHeader, does two things. It makes ColStyler bold the cell, and it keeps AddCell from adding the value to the running total. So it really means "header or total row". The second flag is stored as _isTotal. It decides whether ColStyler writes the width, and it blanks the currency companion text. WhatType then receives it in its isHeader slot, where it makes the raw string return, so it is really the header flag. The third flag is stored as _isDollar, but it lands in WhatType's isTotal slot, where it blanks values on non-totalized columns, so it is the total flag. Render's last parameter, imHead, ends up as WhatType's isDollar, which marks the currency companion cell. The code works, but only because the misnamings cancel out.

The cause is naming drift, not wrong logic, so I am renaming along the existing positions rather than reordering arguments. Reordering would force every AddCell caller to change and make it easy to swap two booleans by accident. If I keep the order and only rename, callers elsewhere in the project keep compiling with the same meaning. I still want to read them to confirm they pass header-or-total, header, total in that order. I also considered folding the three flags into an enum or a row-kind value, which the code practically invites. But that changes every call site and the currency companion's recursive Render call. A rename is a smaller first step that makes any later rework readable.

Concretely, the cell, the column's Render, ColStyler and the formatting method all get consistent names, and the row's list becomes "cells" instead of "columns". _imStr becomes _alignRight, matching the constructor argument that sets it. WhatType becomes a name that says it formats the value. The shifted-names doc comment on HtmlCell goes away because it is no longer true. The companion comment currently says the currency text is hidden on total rows. The condition it guards is actually the header flag, so the comment should say header rows. While here, I'll pass the enum member instead of a bare 0 for the companion's date format. That probably needs Col_format to define a none member equal to 0, which I need to check. I'll also drop the redundant decimal cast on Decimal.Parse.

The edge cases I have to keep intact are the ones the flags steer. A non-totalized column still renders an empty string on a total row. A header row still returns the raw string and gets the width. The currency companion still renders its text through the early return for currency cells, blank on header rows. Right-aligned values still turn DBNull into "0". Date formats still cast directly, so a DBNull there still throws, as the existing doc comment says. The running total still lives on the shared column object. I am not touching either behaviour in a rename.

Nothing outside this file should need edits beyond the Col_format check. Any code that constructs HtmlCell or calls HtmlColumn.Render directly would pass arguments by position too, so it keeps working. It is worth a quick search for such callers anyway.

A test should render one table with a header row, a few data rows and a total row, across the kinds of columns this code handles: a currency column, a totalized right-aligned column, a non-totalized column and a date column. It should assert the HTML is byte-identical before and after. In particular it should pin the width appearing only on header cells, the currency text being blank on header rows but present on data and total rows, bold on both header and total rows, and empty output for non-totalized columns on the total row.